Stage scripts start angel and monster animations by typing raw clip names such as "ch02-die01", "ch01-stun02" or "hit_special" at each call site. The same strings are copied across many stages, so a typo or a renamed clip fails silently at runtime. Every stage should refer to these animations through one shared, named definition per character, so that names stay consistent and can be changed in one place.

Right now this stage passes literal clip names into runAnimation. It uses "ch01-peanuts01" for the angel's eating loop at setup, "ch02-die01" when the monster is slashed whole, and "ch01-stun02" before angelFlyDone. Stages 000, 001, 002, 004, 005, 014, 015, 016, 019 and 020 repeat the same pattern with die, idle, fall, run, land and hit_special clips. Nothing checks these strings at compile time. A mistyped name probably just fails to play, and then a callback like monsterAnimationDone may never fire. I want the names to live on the character classes, next to where GlobalRes already keeps ANIME_TRAP_OPEN and Monster keeps EMOTION_OOPS. A call site will read Angel.ANIME_EAT or Monster.ANIME_DIE. I am not wrapping this in new methods such as die(), because the callers pass different callback names, delays and flags, and I want to keep runAnimation's signature exactly as it is.

Each constant has to hold exactly the old string. Two are easy to mix up: "ch02-land-a02" becomes ANIME_LAND_TYPE1 and "ch02-land-a01" becomes ANIME_LAND_TYPE2, so I will double-check that mapping. The peanut object's "Take 001" is not an angel or monster clip, so it stays as it is. The remaining stages still need a search for leftover literals. A simple test should assert that each constant equals its former string, so behaviour stays the same.